Clearing old logs also deletes unrelated folders in the app data folder, such as one named "PrinterLog". A name without the log separator or a valid date makes the age check fail, and the failure is treated as "old". Only genuinely dated, expired log folders should be removed.

Right now CompareLogFile works out a folder's age from its name alone. When a name has no separator, or the date part doesn't parse with FORMAT_DATETIME, it throws. The catch returns true, so ClearOldLog deletes the folder. Anything whose name happens to match what ClearOldLog looks for, like "PrinterLog", gets wiped. I could make the name matching stricter in ClearOldLog, but the real problem is the fallback: when the age can't be told, the code should leave the folder alone, not delete it. So the catch returns false, and the comment above it needs updating to say such folders are kept.

The test should check both sides. A folder named "20000101" + Constant.LOG_SEPERATE + gsLogFolder is clearly old and must still be removed. The "PrinterLog" folder must survive. The test deletes that folder afterwards so it doesn't leak into other tests.